The relation report prints the wrong numbers: each relation gets its position in a local list, not its position in the assembly's own relation list, so users cannot find it in the assembly. Numbers from different lists can also clash, and then some relations are skipped. Axial relations without a fixed parallel offset also get a wrong or leftover type label. Both the number and the type should be right.

In the branch that reports suppressed relations, OutputResult is called with j, which is the relation's index in the collection being walked. That is probably not the assembly-wide position. OutputResult uses the number as the key in index, and with newSuppres true it returns early when the key already exists. So a local j that matches a number already stored drops a relation that should be reported, and the printed number does not match the assembly. My fix is to find the relation's 1-based position in objSEDoc.Relations3d by walking the collection and comparing each item with ReferenceEquals. If nothing matches, I fall back to j, so the report still prints a number. I still need to confirm that the COM wrappers give the same object for the same relation. If they do not, every lookup falls back to j and nothing improves. The walk is linear for each reported relation, which is acceptable for normal relation counts.

In the type check, when FixedParallelOffset is false, rType is never assigned, so it keeps whatever value it had before. I set it to Rel_Assiale, the same value the catch already uses. Tests should check that a relation whose assembly position differs from its local index is printed with the assembly number. They should also check that an axial relation with FixedParallelOffset false is labelled Rel_Assiale.